The test for a malformed queued file (one holding "{ not json" next to a valid file) wraps its body in its own cleanup that deletes both files afterwards. That sets it apart from the neighbouring tests. If the delete fails, for example because the poller still holds the file, the cleanup error can also hide the real assertion failure. The test should read plainly, leave cleanup to the shared teardown, and report its own failures.

Right now the test writes a malformed file and a valid "later" file, then calls Start. It waits for a single CreateMessage for the valid file and for one SendSMS with the AILDB prefix. It then sleeps 1500 ms so the poller, which runs every 500 ms, retries the broken file several times. After that it checks that exactly one AILDB_CREATEMESSAGE_FAILED email and one SMS went out, and that the broken file still exists. All of this sits inside try/finally, and the finally deletes both files. The test still needs the broken file to stay on disk while it checks. The finally then deletes it while the started host may still be polling the same directory. An exception from File.Delete in finally would replace any assertion failure from the try block, so the report would point at cleanup and not at the real problem.

I'm dropping the try/finally and keeping the body and its assertions the same. This rests on the fixture's teardown already cleaning up the files or directory the test uses, as the other tests seem to rely on it. I still need to confirm that before I count on it, because otherwise the stray files would leak into later tests. What the test must pin down stays the same: the valid file is processed, the broken file is alerted once across repeated passes, and it is left in place.